When a node's settings are copied from another node's info, the GAP variables configuration file is not carried over. The copied node silently loses that setting. The copy should preserve it, just as it already preserves the IO variables config file. Node subclasses also need a simple way to drop a flag from a node's startup arguments string.

The copy logic sets NodeType, Description, IOVarsCfgFile, NodeGAP, XCfg and StartupArgs from the source `ni`, but it never sets GapVarsCfgFile. Any node built this way ends up with an empty or default GAP vars config even when the source had one. I'll add that single assignment next to IOVarsCfgFile so related fields stay together. The order inside that block probably doesn't matter.

Node types that override SetExternalMode and similar mode switches probably need to strip a flag out of StartupArgs. I'll add a protected static helper on the base class instead of each subclass doing its own string replace. Replace would also hit substrings of longer arguments. Splitting on spaces with RemoveEmptyEntries, dropping tokens equal to the flag exactly, and joining with single spaces avoids that. It also collapses any runs of extra spaces. A null args value would throw, so I should check whether callers can pass one. Tests should cover: a flag that is absent, a flag repeated, a flag that is a prefix of another token, and GapVarsCfgFile surviving the copy.